After a round ends, the summary's numbers count up. When the player opens a shop or the language page from the menu and comes back, the summary counts up a second time. It should count only right after a round. On a later return it should show the final values at once.

Today GameMenu never records which of two cases it is in: the summary appears because a round just ended, or because the player came back from another page. The summary side, probably in another script, has nothing to read that tells the two apart. So it likely replays its counting animation every time it is shown. I'll keep a flag in PlayerPrefs under "ShowCountingSummary", so the summary can read it without holding a reference to GameMenu. EvGameOver sets it to 1 before it shows either the objective-done group or the other group. The two return paths set it to 0 just before ShowGroup(m_goMenu). One is BACK_FROM_SWITCH_LANGUAGE and the other is the shop-close handler that sends CloseShop.

The summary reader still needs a look. It has to consult this key, and it should probably treat a missing key sensibly. I also have to check any other route back to m_goMenu that I haven't covered. A test should finish a round and see the counting. It should then open the shop or the language page, return, and check that the final totals appear immediately.